In the UIPanelShop class, every place that looks up an item's static data from ItemData.arrays stores it in a local variable named `LA`. The name says nothing about what it holds, and it sits right beside locals like `item` and `slot`, which are the owned item instances. That makes the shop's display, buy/sell and drag code hard to read and easy to misread. Please give this local a descriptive name everywhere it is used in the class. The shop's behaviour must stay exactly the same.

UIPanelShop pulls an `aItem` record out of `ItemData.arrays` using the slot's `idx - 1` in several places. These are the routine that fills the selected-item panel (name, colour, icon, stat values, price, level, and the per-player better/worse indicator), the two loops that refresh the shop and inventory slot icons, the buy/sell routine, and the two drag-start handlers for shop and inventory slots. Each one calls the result `LA`. It is unclear what that name stands for. It does not tell a reader that this is the shared item definition rather than the owned `ItemSlot`.

The confusion is real in the detail routine. There, `item` is the `ItemSlot` with `opvalue` and `Lv`, and `LA` is the definition with `kind`, `def`, `atk`, `chp`, `cls` and `image`. Conditions such as `item.opvalue[0] > 0 && LA.kind < 12` mix the two in one expression. Further down, the player loop adds `inven_slot` and `inven_item` for the same split on the equipped side. The buy/sell code mixes them the same way: it calls `LA.get_buyprice(slot)` and `LA.get_sellprice(slot)` and passes the slot into the definition.

I'm choosing `itemdata` because it names the source (`ItemData`) and sets the value apart from the slot. `item` is already taken by the slot parameter in the detail routine, so it cannot be reused there. Following the `inven_item` pattern would suggest something like `shop_item`, but the same variable serves both buy and sell and both shop and inventory contexts. A context-neutral name fits better. One name across all six scopes also keeps the class consistent.

This is a pure rename of locals, so each scope has to be handled in full. That includes the detail routine's explain-board branches for magic and plain items, the price branch, the `power` computation, and the `itemdata.cls` index into `define._playeritem`. Nothing outside the class refers to these locals, so no other file needs to change. The slot-refresh loops each declare their own local inside the `if` body. Reusing the same name in each loop does not collide, just as `LA` did not. I still need to check that UIPanelShop has no field or other in-scope identifier already named `itemdata`. If it did, the new local would shadow it, and a later use in those methods could quietly bind to the wrong thing.

Every expression must stay exactly as it is apart from the identifier. That covers the `kind <= 6 || kind == 13` atlas choice, the `kind < 12` and `kind >= 12` visibility checks, the `def > 0 ? def : atk` choice, and the `get_buyprice` and `get_sellprice` calls. It also covers the string offsets `1 + idx - 1` and `161 + idx - 1` passed to `get_string`. I'm leaving their odd arithmetic untouched because changing it is outside this task.

No new behaviour exists for a test to pin down. What matters is that the class compiles and that no `LA` reference is left behind, which the compiler will catch. Then a manual check in the shop. Selecting a magic and a plain item should show the same boards, stats, colours and prices as before. Buying and selling should change `define._coin` by the same amounts. Dragging from shop and inventory should show the right icon from the right atlas. The per-player up/down stat markers should also match.